The guild gym protocol messages, M2C_GuildGymRandomFuel among them, spell out every DB record type with its full TELRELIN.DBDefine namespace. That makes the field declarations, unpacking and parsing code long and hard to scan. I want these messages to use the short record type names in the same way throughout. Nothing else should change: not the behaviour, not the field order, not the wire format.

Today M2C_GuildGymRandomFuel names TELRELIN.DBDefine.DB_GUILD_GYM_DATA in three places: the dbGuildGymData field and its initializer, the GetProtocolBase call in UnpackMembers, and the ParseProtocol call in the parse routine. The related gym messages do the same for DB_GUILD_GYM_DATA, DB_GUILD_GYM_MACHINE_DATA and, in M2C_GuildMemberGymHeroFuel, DB_HERO_DATA. Those are A2M_GuildGymRandomFuel, A2M_SettleGuildGymMachines, A2M_GuildMemberGymHeroFuel and M2C_GuildMemberGymHeroFuel. I will use the bare type names everywhere so the whole family reads alike. I am deliberately not touching any logic. Unpacking and parsing still read the gym record first and fueledAccountID second. A gym record that fails to parse still returns false before fueledAccountID is read.

The short names only compile if TELRELIN.DBDefine resolves inside TELRELIN.Network.Protocols.GameClient.GameServer. I need to check each file's using directives and add one where it is missing. I prefer a plain using over a per-type alias because it matches how the other types in these files are referenced. I also need to check that no type with the same name exists in an enclosing TELRELIN.Network namespace, since that could bind the short name to the wrong record. Tests should cover three things: a pack/unpack round trip that keeps dbGuildGymData and fueledAccountID intact, a parse of a well-formed record, and a parse with a malformed gym record that still returns false.